When no slave address is pre-checked, the auto-select step should pick only the first enabled address that is in KnownSlaves, the same way the load path does. Today a later enabled known address can also be checked, and its model and power status read. Only one slave should end up selected.

In the !autoChecked branch, the outer loop walks tsm_SlaveAddresses from 0 to slaveCount. For each enabled entry it searches KnownSlaves, and on a match it checks that address, sets slaveAddress, logs "Slave Address changed to …h" and calls ReadModelNumber and ReadPowerStatus. The break after that only leaves the inner loop, so the outer loop carries on. A second enabled known address is then checked too, slaveAddress is overwritten, and the reads run again. The comment even calls this out as different from the load path.

The fix is to set i to slaveCount before the break, which matches what the comment says the load path does and keeps the change small. Other ways to exit both loops, such as a flag or a goto, would add new state and bring nothing extra. A test should cover two enabled known addresses with none pre-checked. It should check that only the first is checked, that slaveAddress stays at the first one, and that the status line and the model and power reads happen once. The comment needs rewording to say the outer loop now ends as well.